In the physician upsert method, the result of the update or create call goes into a local variable that is used only to return it, so newId is declared, assigned on each path and returned right away. Clean this up so each path returns the data-layer result directly. This keeps the code consistent with the same tidy-up being done across the integration libraries, and behaviour stays the same.

Today the method looks up an existing physician by external id and facility code. If one is found, it copies PhysicianId onto the incoming record and awaits _physiciansData.UpdatePhysicianAsync. Otherwise it awaits CreatePhysicianAsync. In both cases the awaited int is stored in newId and then returned. The variable adds nothing, and its name is a little misleading on the update path, where the value comes from the update call rather than from a new insert. Returning each awaited call directly removes the noise and keeps the early-return shape.

I still await inside the method instead of handing back the task, because the method is async and other spots in this same cleanup keep their awaits too. The lookup, the id copy and the branch condition stay exactly as they are. Nothing else in this file needs changing. A test should pin down that the update result is returned when a match exists, that the id is copied before the update, and that the create result is returned otherwise.